The repository for site verification details opens a database transaction in its update, create and delete operations, but if saving fails the transaction is left open and never cleaned up. That can leave the database context holding an uncommitted transaction that later operations trip over, and it leaks resources. These write operations should always release their transaction. On success they should still commit exactly as now, and on failure they should abandon the work so the context is usable afterwards.

Right now Update, Create and Delete each call db.Database.BeginTransaction(), store the result in a local, do their change plus db.SaveChanges(), and then call transaction.Commit(). Nothing ever disposes the transaction. If SaveChanges throws, the exception skips the commit and the transaction object is simply dropped while still open on the context. The comment in Update even admits that it is never committed or disposed. Dropping it that way can probably block the next BeginTransaction on the same context.

The narrowest fix is to wrap each transaction in a using block and keep the body exactly as it is. Disposing an uncommitted transaction rolls it back, so a failure path cleans itself up. On the success path the commit still runs before disposal. I prefer this to a try/catch with an explicit Rollback because it is shorter and covers every exit, not just the exceptions I remember to catch. I also keep the existing per-method transactions rather than removing them, since other callers may depend on them. In Update, the Id copy before SetValues stays inside the block unchanged, and I reword the comment to describe the new behaviour. CreateAndReturnId and any other methods that begin transactions still need a look for the same pattern.

A test should force SaveChanges to fail in Create, Update and Delete. It should then check that nothing was persisted and that a second write on the same context still succeeds. It should also confirm that the normal path still commits.